The core server has no GraphQL endpoint. The in-memory subscription sender is registered so the legacy servers can publish status events, but there is no schema and nothing is mapped at /graphql. Clients that need queries, mutations and live subscriptions (dispatching, invoices, companies, sales orders, bank statement reconciliation, users) have nothing to call. The same host also needs the legacy servers running for its whole lifetime, logging through nlog.config with events forwarded to subscribers, a store for the Geocoding page's batch jobs, and the map provider chosen by the "Map:Provider" setting.

Today the startup registers the core services, Razor pages, SignalR and the memory cache. It then calls AddGraphQLServer with only AddInMemorySubscriptions. As the comment there says, that exists so the legacy servers' status events have a subscriptions sender to go out through. There is no query, mutation or subscription type, and no MapGraphQL. Anything published therefore has no schema and no endpoint that a client could use to receive it. The app maps the notifications hub, the SMS hub and /health, and nothing else for this.

Finishing the wiring belongs in this startup, because the resolvers depend on services it does not yet register. I am adding scoped registrations for the services and repositories the resolvers take: MigrationsService, GroupAuthorizationService, JwtService, UserGroupsRepository, DriversRepository, VehiclesRepository, BankStatementReconciliationService, SalesOrderService with its line-item view mapper, the sales order input mapper, and EmailService. I am also binding PlaidOptions to the "Plaid" section and making PlaidService a typed HttpClient. The schema itself lists the root types, every type extension, the shipment types that the interface resolvers return, and the data loaders, plus filtering, sorting, projections and the ASP.NET Core authorization handler. I keep AddInMemorySubscriptions at the end so the existing sender keeps working, and it now has a Subscriptions type behind it. UseWebSockets and MapGraphQL("/graphql") make the endpoint reachable, including subscriptions over WebSockets. I still need to check that nothing earlier in the pipeline terminates endpoint routing before UseWebSockets runs.

For the map service I could register one concrete implementation, but the integrations already describe themselves. Each has a static IntegrationDescriptor with an Id, an IsDefault flag, a Type and a ConfigurationType. The factory scans the integrations assembly for IMapService implementations and picks the one whose Id matches "Map:Provider", or otherwise the default one. When the integration's ConfigurationType is an IIntegrationConfig, the factory binds the same "Map" section to it and passes that in through ActivatorUtilities. There are edge cases here. An implementation without that static property would throw on GetProperty(...).GetValue, and an assembly with no default integration would throw on First when no Id matches. An empty section could bind to null, so I need to confirm the constructors tolerate that.

Logging has an ordering constraint. nlog.config names a target type "InternalHandler", so NLogInternalHandlerTarget has to be registered with LogManager.Setup before UseNLog loads the config. If it is not, the target fails to resolve and events never reach the subscriptions or the notifications hub. Separately, the legacy servers need to start and stop with the host rather than waiting on first use, so I am adding LegacyServersHostedService next to ServerManagerService.

The Geocoding batch needs durable jobs. Hangfire with PostgreSQL storage on the "DefaultConnection" string keeps them in the application database, so no new infrastructure is needed. AddHangfireServer runs them in process. The connection string is read when the storage is built, so a missing value will only surface then.

Tests should pin down several things. The host must build with all of these registrations, which catches a resolver dependency that is not registered. /graphql must answer an introspection query that includes the extension fields. A subscription over WebSockets must receive a legacy server status event. IMapService must resolve to the default integration when "Map:Provider" is unset or unknown. The legacy server tests against the CoreApp fixture should keep passing now that the hosted service starts the servers.